Activating tap-to-tempo more than once, for the same player or for the other player, starts another missed-hit checker each time. The old checkers keep running next to the new one, so missed hits can be counted or reported more than once. Only one checker should ever be active.

The activation method sets up the requested player and then calls StartCoroutine(HitMissedChecker()) without keeping the handle. Nothing stops the earlier coroutine. So a second activation leaves two checkers watching the same _hitIndex, and each may report a miss. I could guard with a flag and skip starting when one is already running. But a fresh activation should restart timing from the new state, so it is better to store the Coroutine in a field, stop the old one if the field is non-null, and start a new one. StopCoroutine on a coroutine that has already finished is probably harmless, and the null check covers the first activation.

The field still points at the old handle after the checker ends on its own, which is fine for this guard. Other places that end tap-to-tempo probably need to stop and clear the handle too; I still need to check those paths. A test should activate twice in a row and assert that each missed hit is reported only once.